This class has several redundant casts that make the code noisier than it needs to be and trip analyzer warnings. The 16:9 resolution check casts both width and height to float. The two Instantiate calls for info text cast a result that is already a TextMesh. The minutes/seconds formatting casts values that are already ints. Clean these up with no change in behavior.

In initScreenResolutions, the aspect-ratio test casts both res.width and res.height to float before dividing. Casting only the numerator is enough, because the division then happens in float anyway. The value compared against 16/9f and the 0.001f tolerance stay the same. In the info-text code, the generic Instantiate overload returns the same type it is given. So if infoTxtBottom and infoTxt are TextMesh fields, the trailing "as TextMesh" does nothing and can go. I should confirm their declared types, because if either is declared as a base type like Object, dropping the cast would break compilation. In the time formatting, intTime comes from Mathf.FloorToInt and secs2 is declared with var from it, so both are already int. The (int) casts in the division and the modulo are no-ops, and integer division and remainder behave exactly as before.

None of this should change runtime behavior. I'm keeping each edit to dropping a cast and not rewriting any of the logic. A quick check is enough: the 16:9 filter still picks the same resolutions, the info text still spawns on the UI layer, and a time like 125 seconds still splits into 2 minutes and 5 seconds.